The draft-shield door enum in the web service contract only goes up to Flap. The newer doors the device layer now reports, such as the mass-spec, weighing, light-reference, mid-range and second radial doors, have no contract value. That means clients cannot name or receive them. The contract should cover these doors.

Right now the contract's door enum ends at Flap, and every member carries a MultilineDescription. The device-level door enum is gaining a long list of values that the 004 BusinessLogic reads. Among them are PrimaryMassSpec, SecondaryMassSpec, Weighing, WeighingRef, LightRefA, LightRefB, MidRange and Radial2. A device door with no contract counterpart probably has nothing to map to when it crosses the service boundary. I'm adding exactly those eight members, each with a description, and reusing the device names so a name-based mapping works unchanged.

I'm appending them after Flap, with no explicit numbers, so the implicit values of the existing members stay where they are. This keeps existing clients intact. I'm leaving out the device enum's aliases and its other new values, because the contract only needs the doors it actually exposes. Whatever converts device doors to contract doors still needs a check for the new cases. A test should confirm that each new device door maps to its contract member and that Flap's value is unchanged.